The home tests never pick a window colour whose name contains a slash, such as "029/70786", and never check that the wall/ground and decoration menus close cleanly when no choice is made. Both paths can break unnoticed, so the tests should cover them.

Today the home test checks the window doors and the outer wall scale of a segment, then leaves through Canvas/Menus/Tabs/ShowMyHome. Nothing in it opens the colour list for windows. The awkward case is a colour named 029/70786: a plain "click" path would split that name at the slash and look for the wrong object. I want the test to reach it through an escaped segment, "029\/70786". How the session's path lookup treats "\/" still needs a look; it may need to learn that escape.

I open the window colour menu through House + "Item2/Press" and wait three frames so the items can populate. I pick RAL 9016 first, then the slashed colour, so the final assert that myHome.window.name equals "029/70786" shows a real change rather than a default. Next I open Item0 and Item4 and close each with its Close button. The test should confirm that Canvas/WallGroundUI and Canvas/DecoUI are both inactive afterwards, with no choice made.